The server's game-handling code has fallen out of step with the shared and simulation libraries it calls, so it no longer builds. Several enum members have been renamed, a few lookup calls now return their results differently, and one search takes an extra argument. The simulation also now raises an event when a character's strength, dexterity or intelligence rises, but players are never told about it. The server should build again and keep its current behaviour and wording. A player whose stat goes up should see a system line with the stat's name and its new value, just as they do for a skill gain.

Today this code still speaks the old API. It passes `ref` to `SpellTable.TryGet`, `WorldMap.CanStep` and `_sim.Sell`, and `ref` to `CraftTable.RecycleReturn`. It uses member names such as `TargetContext.Tile`, `TargetContext.Mobile`, `TargetContext.PetKill`, `CraftSlot.Tool`, `SkillUseResult.Ready`/`Pending` and `MagicEffectKind.Poison`/`Paralyze`, plus a set of `CastResult` names like `NoMana`, `TooFaint`, `StillCasting` and `Forbidden`. The libraries now take `out` for the lookups and `in` for the recycle helper, and the enums carry new names. None of these call sites compile. Nothing here is meant to change behaviour. Each site moves to the current name or parameter mode while keeping the messages and flow it has now.

Most fixes are direct renames, but a few need care. The `CastResult` mapping is the main one, because two old names move onto different strings. The old `NoTarget` meant "You are not targeting anything." and now becomes `NotTargeting`. The new `NoTarget` takes over the "nothing there to target" line from `BadTarget`. I need to match each arm by its message text, not by name similarity, or players will see the wrong line. The cursor contexts need the same attention. The alchemy tool cursor asks for a place, so it becomes `Location`. The crook and bandage cursors point at a creature or person you are helping, so they become `Support`. The pet-kill cursor is hostile and becomes `Combat`, in line with how the shared target helper sorts harmful and helpful spells. For skills, the old `Ready || Pending` check becomes `NeedsMobileTarget || NeedsItemTarget`, which keeps the meaning "this skill wants a target before it runs."

`CraftSlot.Tool` becomes `CraftSlot.Resource` in `SetCraftSlot` and in the slot-pick handler. The comment there already says this slot holds the material source, so I will reword it to the new name. Inside `SetCraftSlot` the local is still called `tool`. I'll leave it alone rather than reshuffle the tuple, and just confirm the branch still fills the same tuple member as before.

`FindByGraphic` now takes a third argument. The restock path looks for the next item by graphic alone, so I'll pass 0. That is probably the neutral "no extra filter" value, but I need to check the signature to confirm it doesn't narrow the search. The buff bar now casts `SpellEffect.Poison` and `SpellEffect.Paralyze` to a byte. The client decodes that byte, so I should check that these values line up with what it expects.

The new feature is small. I subscribe `OnStatGained` next to `SkillGained` when the server starts and unsubscribe it in the stop path, so a restarted server doesn't get duplicate handlers. The handler maps `StatKind.Str` to "strength" and `StatKind.Dex` to "dexterity", with everything else falling through to "intelligence". It sends "Your {name} has increased to {value}." on the System channel through `ConnectionOf`, which returns null for mobiles that have no player, such as NPCs, so the `?.` call skips them.

Tests should pin down a few things. The stat message text should be checked for each `StatKind`. A gain on an unconnected mobile should send nothing. A start, stop and start cycle should send one message per gain, not two. Each `CastResult` value should map to its intended string, especially `NoTarget` against `NotTargeting`. The target context byte sent for bandaging, herding, alchemy and pet attack should be checked too. Finally, choosing one's own backpack as the craft resource should still be stored as 0.